The sample script seeding habitat test data no longer compiles. It still sets the habitat's status with the old HabitatStatus enum, which has been replaced by shared integer build-status constants for map objects. It also imports DinosaurLib.Battle while using DateTime without System. The sample should build again and seed a finished habitat.

CommonDataSample fills DinosaurLib.DApiReceiverData.habitatDataLists with one HabitatData. It sets the status to HabitatStatus.Build and creates dinosaurNo as a List<DateTime>. The status field is now an int shared by all map objects, and the values live in MapObjectStatus. So the old enum reference breaks the build. The nearest meaning of "Build", a built habitat, is BUILD_ENDED, which is 2. EvolutionTemple and DataSaveReadSample make the same swap, and I keep this file in line with them rather than writing a bare number. DateTime needs System in scope. The DinosaurLib.Battle import probably serves nothing here, so I swap it for System. I still need to check the rest of the file for Battle types before dropping it.

The test is that the sample compiles and the seeded habitat reads as built (status 2). Any other code that reads it should treat it as a finished building.